Several test classes each split the chart list and score sheet CSV lines by hand, and they do it differently. The score sheet is keyed by a fixed 32-character prefix, and one test strips a byte-order mark. Reading these files should be done one consistent way across the tests, matching how the program reads them.

In this test the score sheet is read with IO.File.ReadAllLines and keyed by l.Substring(0, 32), with the value split on ", ". The fumen list is split the same way inline. The same pattern is repeated in MainWindowTests and PlayDataTests, and PlayDataTests also calls TrimStart on U+FEFF. That drift is the real problem: each test has its own idea of what a record is. I will add one shared helper, Records, to the ChildProcess module. It returns the ", "-split fields of every line as a List(Of String()), and every test will use it.

The sheet is then keyed by l(0), the first field, instead of a 32-character prefix. The lookup sheet(song(0)) uses the first field of the fumen list, so both sides now agree on the key without assuming a fixed width. This gives the same keys as before only if that first field is exactly 32 characters, which is probably the case but is worth checking. ReadAllLines probably already drops a UTF-8 BOM, so leaving out the explicit trim should be harmless. I still need to confirm that against the files the program writes. Returning a list rather than a lazy sequence keeps indexing such as after(7) working.